Changing the password to one that contains non-ASCII characters such as "ü" does not produce a password you can log in with, and member or hierarchy names like "Zürich" or "Städte" get mangled when they are saved. Users need these non-English names and passwords to survive a save and a login.

The service writes JSON request bodies for saving hierarchies, saving members and changing the password through a StreamWriter built with Encoding.ASCII. Any character outside ASCII is replaced before it reaches the server. So a password like "grün1" is stored as something else, and the later login with "grün1" fails. The password change also appends the database name to the URL without encoding it. I plan to drop the explicit ASCII encoding so that StreamWriter falls back to its default, which is probably UTF-8 and matches the "application/json" content type. I also plan to pass the database name through EncodeURLPart, as other calls probably already do. Patching individual strings or escaping characters by hand would only hide the real cause.

The existing change-password test should switch its new password to "grün1". The login after clearing the "_logins" cache then proves that the round trip works. A separate test should save the "Europa"/"Zürich" members and a "Städte" hierarchy, clear the metadata cache, and confirm that the names come back unchanged.